The knockout net position id calculator in the charts module cannot be resolved from the DryIoc container, because the chart factory registration only picks up types that have an interface the convention can register them under. Whatever depends on the calculator fails to resolve. It should be available as a single shared instance, like the other chart services.

Today AddChartFactoryModule makes one RegisterMany call over config.Assemblies, filtered by IsChartService and using Reuse.Singleton. That convention keys registrations by service interface, so KnockoutUniqueNetPositionIdCalculator, a concrete class with no interface, is never registered. Anything that takes it as a dependency probably fails at resolve time. I could give the calculator an interface just to fit the convention. That changes the type for wiring's sake, so I'd rather register the concrete type directly with Reuse.Singleton. A singleton matches every other chart service and gives all chart view models one calculator, which probably matters if the ids it produces must stay unique across charts.

The method becomes a block body with both calls, and its doc comment should say why the calculator is registered by hand. The class lives in SOLRIRO.Charts.Application.Services, so that namespace needs a using. I still need to check that IsChartService does not also match the calculator, or it would be registered twice. A test should resolve KnockoutUniqueNetPositionIdCalculator from a container set up through AddChartFactoryModule, check that two resolves give the same instance, and check that a chart view model that depends on it resolves.